The sector chat commands (GetSectors, GetSector) still gate on an old server-type setting, Settings.ServerTypeEnum.Instance, while other subsystems check the server's type through BoundarySystem.Server.ServerType. They should run exactly on servers the rest of the plugin treats as sectored and synced, so one setting governs them all.

Right now GetSectors and GetSector return early unless Config.ServerType equals Settings.ServerTypeEnum.Instance. The other subsystems I'm touching, such as jump checks, character handoff, HUD warnings and procedural seed filtering, compare against Server.ServerType, whose values include SyncedSectored. Those subsystems are moving to SyncedSectored too. The old Instance/Seperate/Sectored names, and members like SyncedNodeOnly and NonSyncedSectored, are being retired. If these commands keep their own enum, they can silently disagree with the boundary system about whether the server is sectored. So I compare against Server.ServerType.SyncedSectored. I don't map Instance to some other new member, because SyncedSectored is the type the sector logic elsewhere is being keyed to.

The lobby GPS behaviour and the sector lookup stay as they are; only the gate changes. I still need to look for any remaining Settings.ServerTypeEnum users, and probably remove that enum. A test should pin down that both commands respond on a SyncedSectored config and send nothing on any other type.